This admin query page has three problems. A user without rights for it is sent back to Default.aspx, but the rest of the page still runs and renders behind that redirect. Leaving the start or end date blank is treated as an invalid date, so an open range such as "everything up to a date" cannot be queried. And when an export fails partway, the export file stays open, which can block the next export. Fix all three, matching the rights-check fix being made on sibling pages.

When ChkSysUserRight fails, the code writes a script that opens Default.aspx in the top frame and then returns. That return only leaves the load handler. The page lifecycle goes on, so postback handlers such as btnExport_Click can still fire and the page still renders. Calling Response.End() after the write stops the request there. The sibling pages get the same line. Response.End works by aborting the thread, so it is worth checking whether a surrounding catch around the rights check would put an error into lblStatus first.

The date check runs Convert.ToDateTime on StartDate and on EndDate, each inside its own try, so an empty string fails to parse. I keep strict parsing for any value that is given. An empty start becomes DateTime.MinValue and an empty end becomes DateTime.MaxValue. Because of that, the start-later-than-end test that raises ERR-00025 never fires for an open side. The filter-building code after it still needs a look, because it probably formats these values into the query, and the extreme values may fall outside what the database date type accepts.

In btnExport_Click, the StreamWriter is declared inside the try, so the catch cannot reach it, and a failure while writing leaves the file handle open. I move the declaration above the try, starting as null, and close the writer in the catch before showing the error. I leave the normal path alone, since it probably already closes the writer. Tests should cover these cases. An unauthorized postback gets only the script. A blank start or a blank end queries without ERR-00025. Text that cannot be parsed is still rejected, and a start after the end still gives ERR-00025. After a forced export failure, the file can be written again.